On non-Windows hosts, a VimInventory drive cannot be browsed with relative paths. After creating a drive with root "\" and moving into a datacenter, commands like "Set-Location host\CL1", "Set-Location Resources" or "Set-Location ..\.." fail or resolve wrongly. PowerShell seems to treat the drive root as a file system path. Relative navigation should work the same as on Windows, and an unknown child should still report "Cannot find path".

The drive info passes the root it is given, such as "\", directly to the PSDriveInfo base. Outside Windows, PowerShell probably reads a backslash root as a file system path when it makes paths relative to the drive. That would break Set-Location with relative and ".." segments. My plan is to store the root with "/" on platforms whose directory separator is not "\", and keep the value unchanged on Windows or when it is null. The provider code has no reason to learn a second separator, so I am adding an InventoryRoot property that converts "/" back to "\". GetRelativePath, GetRootIventoryItemPath and the drive lookup's StartsWith check and "\\" backup comparison all need to use InventoryRoot instead of Root. The root-equality check and the root trimming in the path-validation code should run driveInfo.Root through NormalizePath before comparing. Changing how paths are resolved would be a bigger change than translating the root in one place.

The test needs a realistic tree: a datacenter, a DRS cluster, a host and a resource pool. It checks the names listed after "Set-Location vccl5:\DC1; Set-Location host\CL1". It then steps into Resources and confirms that "..\.." lands on the level that lists CL1. Finally it checks that "Set-Location nosuch" still fails with "Cannot find path", so the change does not make every path resolve.